The insights window is wired to the app's messages through a sprawl of one-off message types whose names no longer match what they carry. For example, pausing the player on open goes out as a "visibility" message, while keyboard forwarding and cursor sync each use their own types. The rest of the app is moving to a smaller, consistent set of messages. Move this window onto that set without changing behaviour: cursor sync with its echo suppression, the pause when the window opens, key forwarding to the main view, and regenerating insights when settings change.

Today InsightsView implements IRecipient for GraphChangedMessage, SessionsChangedMessage, UnitsChangedMessage and SettingsChangedMessage. On load it sends VisibilityMessage.Create(PlayerState.Paused) to ask the player to pause. It forwards cursor navigation keys as KeyShortcutMessage along with Keyboard.Modifiers. Whenever it moves the shared cursor, it broadcasts GraphChangedMessage.Create("CoachMode"), both directly and through the throttled cursorSyncTimer path. Receive for the graph message returns early if isSyncingCursor is set or the token is "CoachMode", so the window ignores its own echo. Receive for settings queues RegenerateInsightsForSelectedLap on the dispatcher.

The problem is naming and fragmentation, not logic. A pause request carried by something called VisibilityMessage is misleading. Across the project, near-duplicate message classes are being folded into a shared set built with Create factories. The VideoView and SectorBarChartControl changes that go with this show the direction: PlayerStateChangeMessage for player state, KeyPressMessage for key events, and SyncTokenMessage for token-tagged sync. This window has to follow, or it will reference types that are probably on their way out and end up listening to messages nobody sends.

The mapping is direct. GraphChangedMessage becomes SyncTokenMessage in the interface list, the Receive signature and both Send calls. VisibilityMessage becomes PlayerStateChangeMessage. KeyShortcutMessage becomes KeyPressMessage. SettingsChangedMessage becomes SettingsVisibilityMessage. I keep the "CoachMode" token, the isSyncingCursor flag and all the control flow as they are. The only goal is to change the type each path goes through. I also update the header comment and the field and inline comments that name the old types, so the documentation of the echo-suppression scheme stays accurate.

There are a few edge cases to check. SyncTokenMessage is also sent from VideoView as SyncTokenMessage.Create(nameof(VideoView), true). This window filters only on the "CoachMode" token, so it will probably react to that message by snapping the current corner. I need to look at whether that was already true of the old hide-placeholders message's replacement, or whether it is a new reaction I should filter out. KeyPressMessage is also what SectorBarChartControl now receives. Forwarded keys from this window may therefore reach the chart directly and not only the main view, and that needs a look too. SettingsVisibilityMessage needs to be sent on every settings change that affects insights. If it only fires for visibility toggles, regeneration would quietly stop for other settings.

Some things have to move together. Every sender of the old graph message, such as the main graph view, must switch to SyncTokenMessage, or cursor moves elsewhere will stop reaching this window. The main view's key handler must receive KeyPressMessage. The video service must treat PlayerStateChangeMessage the way VisibilityMessage used to be treated for pausing. Whatever settings window used to send SettingsChangedMessage must now send the new type. UnregisterAll in the close handler covers the registrations whatever their type, so teardown needs nothing extra.

Tests should pin down several behaviours. A SyncTokenMessage with token "CoachMode" does not change the current corner, and one with another token snaps to the nearest braking event. While isSyncingCursor is set, incoming sync messages are ignored. Opening the window sends a paused PlayerStateChangeMessage. Navigation keys go out as KeyPressMessage carrying their modifiers, for example Shift+Right compared with Right. A SettingsVisibilityMessage leads to exactly one queued regeneration.